The pet script carries small readability snags. The arrow-readiness check wraps an already-boolean expression in a redundant ternary. A temporary named `tmp` hides that it holds the first block's level. An FX spawn call casts `null` to `Transform` for no clear reason. This is part of a cleanup across the gameplay scripts. Behaviour must stay exactly the same while the code becomes easier to read.

In PetObject, the readiness check takes the AND of `IsReady()` for the three arrows and then runs it through `? true : false`. That ternary does nothing, so I will return the AND directly. In the block-recolouring loop, `tmp` stores `currentBlockList[0].level` before the loop overwrites the first five blocks. The comment above it already says every recoloured block keeps the first block's level, so I am renaming it `firstBlockLevel`, which states that intent. The `(Transform)null` argument to `ObjectPool.Spawn` would only matter if another overload of Spawn made plain `null` ambiguous. Dropping the cast means the project must still compile. I need to check the Spawn overloads before relying on that, and put the cast back if the compiler reports ambiguity.

None of these edits changes behaviour. The low-end-device guard, the assumption of five blocks, and the use of `currentOrder[0]` all stay as they are. The same kind of tidying is going on elsewhere: unclear local names, redundant `global::` qualifiers, and a lambda that only forwards to `BreakHurdle`. A test of this file should confirm two things. `IsReady` is false while any one of the three arrows is busy. After the skill fires, the five recoloured blocks all carry the first block's original level and the type taken from `currentOrder[0]`.